The settings upload and download code is hard to read and maintain. Several names are misspelled, such as the input validation method, a background-work handler, a confirmation title variable and a response stream variable. Others mislead: a flag called errFlag is true when nothing has gone wrong, a file path is held in a variable named like an IP address, and worker variables have unclear names. There is also an unused cursor variable and some stray semicolons. Please clean these up so the code says what it does, with no change in behaviour, messages or error IDs.

The upload handler, btnSettingUpload_Click, tracks its outcome in a bool called errFlag. It starts as true, becomes false on any failure (validation, the version check, request stream errors, response parsing), and the final check sends the code into the error branch when it is false. So errFlag really means "no error so far", the opposite of its name. Every reader has to work that out again, and the final `if (!errFlag)` reads like "if there is no error" when it means the reverse. Renaming it to success makes each assignment and check read correctly, and the neighbouring download handler already uses success for the same idea. I prefer a rename to flipping the flag's meaning, because flipping would mean inverting every assignment and condition, which is much easier to get wrong.

The other names are smaller problems of the same kind. selectUploadWellatiaSettingFile puts the chosen file name in upfIp, which suggests an IP address. uploadFilePath describes it. The validation method inputValidae is a typo, and so is webReqSteamWorker_DoWork. In getWebAccessRequestStream and getWebAccessResponse the BackgroundWorker is called bikwRead, an unclear name that also fits neither worker, since one fetches a request stream and the other a response. I'll name them reqStreamWorker and webAccessWorker after what they do. Inside both DoWork handlers, bikwRequest becomes plain request.

Renaming methods reaches beyond this file. The download form calls inputValidae too, so that call has to become inputValidate in the same pass. I still need to check whether that form has its own copy of the method or reaches this one through shared code, and update the declaration wherever it lives. For the DoWork handler, the subscription is made in code with `new DoWorkEventHandler(...)`, so updating that one line should be enough. I still need to search the designer files and the rest of the project for any remaining reference to the old names so the build doesn't break. While I'm in these files I'll also fix confrimationTitle and reponseStream in the download code, and rename tmp_httpAlarm_Test in the HTTP alarm settings to tmp_httpAlarm_ShowTimeText, since it holds the show-time text, not a test value.

Some pieces are pure cleanup. tmpCurCursor stores Cursor.Current at the top of the upload handler. I need to confirm nothing later reads it or restores the cursor from it before I delete it, and I expect it is dead. The two `request.Credentials = nc; ;` lines have an empty statement at the end, and an `else` block elsewhere ends with `};`. None of these change what the code does, but they look like mistakes to anyone reading.

I'm leaving the rest as it is. The message IDs such as AS001ERR004, AS001ERR007, AS001ERR008 and AS001ERR010, and the detail IDs such as AS006E006 and AS007E006, keep their exact strings. The static async fields keep their names. The progress-bar values and the nesting of the try/catch blocks stay the same. This is not the moment to restructure the deeply nested upload logic. Mixing that in would make a rename much harder to review.

Because nothing is meant to change at runtime, the main check is that the project compiles with no leftover references. After that, run an upload and a download by hand, once successful and once failing, and check that the same dialogs and message IDs appear. A test worth keeping would feed input that fails validation and check that AS001ERR004 is still chosen, and would force a response parse failure and check AS001ERR008. That pins down that renaming success did not invert any branch. For the alarm settings, an out-of-range show time should still fall back to the default value.